Two things in the table layer misbehave on a plain SQLite database of contacts. First, a where clause built as "id less than 2 OR id greater than 2" comes back wrong once it is simplified. With contacts 1, 2 and 3 it should count two rows, every contact but 2, and one of the two ranges is lost. Second, an XML export that overwrites and names only some columns, such as Name and City but not the key, does not produce the contacts_keys.xml and contacts_data.xml files it should. Both should work and stay covered by tests.

The existing tests in this class already drive the contacts table through a connected database and check counts with Count(null, -1). The two new cases each need the same fresh setup: a database folder under the test data path, SQLite settings saved there and loaded back, a TableManagerCollection with one ContactTables connected, the database created and all tables created. I will pull that into one private helper that returns the Contacts table, instead of copying the setup into each test.

For the where clause, my guess is that Simplify treats two range conditions on the same column as if they were joined by AND, and folds them into one bound. For this input that keeps only one side, or yields an empty or wrong range. I still need to read the simplification code to confirm. Whatever the fix turns out to be, OR-joined ranges must not be merged as if they were intersected. The test inserts ids 1, 2 and 3, builds id < 2 with id > 2 added through Or, and asserts that the count of the simplified conditions is exactly 2. A merge done as an intersection, and a merge that drops one side, would both give a different count, so the test catches either.

For the export, I suspect the writer expects the key column to be among the exported columns. When the caller lists only non-key columns with overwrite on, it probably fails or skips writing. I need to check how WriteToXml and ExportOptions handle the key in that case. The test inserts one contact with a name and city and exports to a new folder with the column list Name and City, using ExportStyleEnum.Xml. It asserts that the call succeeds, passing the returned reason as the failure message so a failure explains itself. It then asserts that both contacts_keys.xml and contacts_data.xml exist, which pins down that leaving out the key column still produces both files.